During fashion battle photo time, the notes the player actually plays often differ from the ones used earlier to size up the round, such as the total note count. Each photo-time entry picks a random note pattern in two separate places, so the two picks can disagree. The count and the played notes should always come from the same patterns, so that scoring and progress match what appears on screen.

Right now `photoTimeNote` is walked twice. First, around the total-count setup, each entry calls `elem.Value.GetRandom()`, looks the result up in `Def.singleModeDefinition.photoTimeNote`, and adds `noteInfo.note.Count` to `totalNoteCnt`. Later, the playback coroutine walks the same collection, calls `GetRandom()` again for each entry, and passes the result to `photoTimeCtr.PlayNotes`. When an entry has more than one candidate, the two draws can pick different prototypes. The counted total then drifts from what actually plays. I'll store the first round of picks in a protected list field on the context and have playback read from it by position.

I'm keeping the random pick in the first pass and replaying it, rather than drawing fresh in playback and recomputing the total. The total is needed before playback starts, so the first pass has to be the one that decides. Playback reads by a running index and should give the same order as long as `photoTimeNote` isn't changed between the passes. I'd still like to confirm that, since it's iterated as key/value pairs. If the list is shorter, for example when playback runs without the counting step, it falls back to a fresh random pick instead of failing. I clear the list at the start of the counting pass so old picks can't leak in, and again after playback. A test should make sure the sum of `note.Count` over the prototypes passed to `PlayNotes` equals `totalNoteCnt` for entries with several candidates.